OBInfo reads the organization block's name, number, subtype and absolute name by casting its code block to a separate object interface each time. The casts add clutter, and any block that doesn't also implement that interface fails at runtime instead of at compile time. The values should come straight from the code block, with the results the OB info reports staying the same.

Right now OBInfo keeps an IPlusCodeBlock in PlusCodeBlock, but four explicit IOBInfo members cast it to IIECPLObject first. OBName reads Name, OBNumber narrows Number to ushort, OBType passes Subtype and Number to GetHWCNOBType, and AbsoluteName hands the cast object to IecplUtilities.GetAbsoluteName. The same cast appears five times across four members. Because they are hard casts, a code block that doesn't implement IIECPLObject would throw InvalidCastException on first access. The compiler would not catch it. The block probably already exposes Name, Number and Subtype, for example by deriving from IIECPLObject. In that case the casts do nothing, and I can read the members directly and pass PlusCodeBlock to GetAbsoluteName through an implicit conversion.

I'd rather use the interface's own members than cache a cast instance in a field, because a cached cast still hides the dependency. I still need to confirm that IPlusCodeBlock really does provide these members with the same meaning. I also need to check how GetAbsoluteName overloads resolve: if there is an overload taking IPlusCodeBlock directly, the call could now bind to it and produce a different string. The (ushort) narrowing of Number and the Pip logic stay as they are. A test should create an OBInfo from a known code block and check that OBName, OBNumber, OBType and the IOBInfo.AbsoluteName each return the expected values through the interface. The constructor should still reject null.